The package edit dialog is out of step with the current component and business-layer APIs, so it no longer builds cleanly. Its item grid also binds to property names that the package item rows probably do not expose, so item names and quantity multipliers may not show or save, and the rate-type combo may fill its display and value members the wrong way round. The dialog should build again, show and edit each row's item name and multiplier, list rate types correctly, and treat item lookup, autocomplete and the item chooser as booking operations.

The dialog builds its item grid from a list of PackageItemSettings. The editable text cell is bound to "Name" and the multiplier lookup cell to "Multiplier", yet the dialog's own code reads and writes packageItem.ItemName and packageItem.QuantityMultiplier. The entry autocomplete is also keyed on "ItemName". So the cell bindings point at names that probably do not exist on the row type, and the columns would come up empty or fail. I will bind the cells to "ItemName" and "QuantityMultiplier" so they match the properties the rest of the dialog already uses.

The rate-type combo is loaded with "Value" then "Key" in both branches. For one branch the selected value is _package.RateItemId.Value, an id, which should sit in the key member of the dictionary-like items. The order is probably display member then value member the wrong way round, so I will pass "Key" then "Value" in both branches. That keeps the two branches consistent, and the default-selection call with true lines up with the stored-id call. I still need to check the Load signature to confirm which parameter is which.

Several calls no longer match the APIs this dialog depends on. The grid model is now generic, so it becomes BindingListModel<PackageItemSettings>. AppConfiguration exposes ShowAutoCompleteForItems directly, so the cast through ConfigurationHolderBase goes away. SelectedItems on QuantityMultiplierChooser is checked with Length rather than Count, which suggests it is now an array; I should confirm that. ChooseEditItem is built from just the search value and item id, dropping the -1 arguments and PriceGroup.LodgingPrice. Before I rely on that, I need to check that the shorter constructor still picks a sensible price group for lodging packages.

Item lookups used a static Item.OperationType. I will pass OperationType.Booking explicitly in GetByAny, in the autocomplete Selected handler, and in the chooser result path, so all three resolve items the same way. In GetByAny the quantity out is still declared, while the lot out and the following out are discarded. That removes the unused Lot local and fills the remaining out slot; I need to check that the current overload really has two out parameters at that position. GetByAny still sets _forceSameAction, which OnItemEditNext reads, so that flow stays as it is.

Some edge cases need care. SetCurrentEntryItemName still returns early when the row already has an item id of zero or more and the same name, so retyping the same text does nothing. With no stored rate item, the combo must still select a default entry so that switching the radio button has a value ready, and that only works if the key and value members are in the right order. The multiplier chooser must still return when the user cancels or selects nothing. The chooser's MinWidth change to an integer literal elsewhere is cosmetic. I should look through other dialogs that use the same combo Load or ChooseEditItem overloads in case they need the same adjustment.

A test should open the dialog for a package with a stored RateItemId and check that the combo selects that rate type and shows its name. It should do the same for a package without one and check that a default is selected. It should also type an item name into the grid and check that ItemName and ItemId fill in through booking-mode lookup, and pick a multiplier and check that QuantityMultiplier is saved on the row and shown in the cell. Finally, it should cancel the multiplier chooser and check that the row is left unchanged.